Image jobs and picker jobs in the main process never start. Both now bail out right after asking the request dispatcher whether to proceed, so no image is produced even when the dispatcher approves. Jobs should run whenever the dispatcher says to execute, and stop otherwise.

In both places the code calls getRequestProcessExecute and returns iRet unless the result equals EReturnStatus.Continue. The first is the general job path keyed by eRpEventId. The second is the picker path, which always dispatches as E_RPEventID.AUTO_FOCUS. The go-ahead value the dispatcher hands back is probably EReturnStatus.RP_EXECUTE, not Continue, so approved requests are treated as refusals and the job is skipped. The comment already warns that a zero return does not mean an image was produced, and that is how this shows up: callers see 0 with nothing done.

I am comparing against RP_EXECUTE in both checks and leaving the early return of iRet unchanged. I still need to look at getRequestProcessExecute to confirm what it returns on approval. I also need to check whether any other caller compares against Continue. A test should check that an RP_EXECUTE result starts both the general job and the picker job, and that any other status returns early without starting a job.